When the first attempt to open the workbook fails, the server starts a second Excel instance but leaves the first one running. Each such failure leaves an Excel process behind. The first instance should be shut down and released before the retry, so processes don't pile up.

In the catch block around the first Workbooks.Open, the code logs the exception and then assigns a fresh Excel.Application to excelApplication. It makes that instance visible and opens strExcelFilePath again. The earlier instance is never quit, and its COM reference is overwritten. Because of that it can't be reached or released later, so an orphaned EXCEL process survives every failed first open. Nothing later in the method can clean it up.

The fix is to call Quit on the old excelApplication and then Marshal.FinalReleaseComObject on it, before reassigning the variable. Reassigning alone and waiting for garbage collection is unreliable for COM servers, so I'd release explicitly. One edge case still needs a look: if the first instance is itself broken, Quit could throw inside the catch block and skip the retry. The comment must also be updated to say the first instance is now quit. A test should force the first open to fail and check that only one Excel process remains after the retry.